After the boom laser pool is released, lasers already waiting for a delayed return still get pushed back into the pool afterwards. Releasing the pool should drop those pending returns, so nothing from the old session touches the pool after it has been released.

Release walks boomLaserLiveList backwards and calls PushLaser on each entry, since PushLaser removes the entry from that list. It then clears the list. It never touches latePushQueue and never cancels the scheduled LatePush invocation. The existing comment in LatePush admits this: a pending LatePush still dequeues and pushes its laser later. The lasers in the queue are also in the live list, so Release has already pushed them. The late call then pushes that laser a second time, into a pool that has been released.

Guarding inside LatePush would also work, but the cleanest place is Release itself. It should call CancelInvoke("LatePush") and then clear latePushQueue, so nothing is left pending. The stale comment in LatePush goes, and the Release comment should mention the dropped pushes. A test should schedule a late push, call Release, let the delay pass, and check that the laser is pushed exactly once.